When the "ingame_menu" object is missing, tapping the close button on the game controller help popup fails while trying to start the countdown, and the popup may never close. The close button should always hide the screen. When the in-game menu is present, it should still start the countdown.

During setup, the screen looks up "ingame_menu" with GameObject.Find and only takes its controller if the object exists. So m_objIGController can stay null. The existing comment already says the close callback then fails. In the click handler, the branch for m_objPopUpCloseBtn calls m_objIGController.m_objInitGame.StartCountDown() with no check, and then HideScreen(). With no menu, that first call throws on the null controller, so HideScreen is probably never reached and the popup stays up.

The fix is a null check on m_objIGController around the countdown call, leaving HideScreen unconditional. I'm not checking m_objInitGame as well, because the reported case is the menu being absent. Whether InitGame can be null on a live controller still needs a look. I'm also updating the setup comment to say the countdown is skipped. A test should cover two cases: with no ingame_menu, closing hides the screen without an exception; with the menu present, StartCountDown is still called.